The huge image gallery mislabels and misfilters its own galleries. On the Coin Variety Identification gallery, an obverse and a reverse picture of the same coin show the same caption, even though the caption file has separate "A" (obverse) and "B" (reverse) rows. Opening the Toned Image Gallery and then changing the denomination shows cards from another gallery. Each gallery should caption each side correctly and keep its own cards when filtered.

In the caption lookup, each caption row's key is split into a coin type, a three-character number and a side letter in DCS (the eighth character), but the match tests only DTC and DCN. Because the scan stops at the first match, whichever of "CELM001A" or "CELM001B" comes first wins for both sides. I'll add DCS = CoinSide to the condition, so the obverse picks the "A" row and the reverse the "B" row. This assumes the CoinSide passed in is that same letter, which I should confirm in GetCaption's caller. One edge case: a caption row with no side letter will no longer match anything, and its card will show an empty caption.

For the second fault, opening with Contents set to a gallery name sets GT and loads pictures, but it never moves optGallery for the variety or toned galleries. A later filter change probably rebuilds the cards from the option state, which falls back to another gallery. Setting optGallery.CheckedIndex to 1 and 2 in those cases keeps the option in step with what is shown. The test should place IDT, IDV and TON pictures plus a two-row caption file. It should check that the IDV obverse and reverse cards get different captions, and that setting UCDenom to Dime on the toned gallery leaves only the TON card.